The wall-type naming code is hard to read, and one part of it actively misleads. The helper that turns a layer thickness in millimetres into Revit's internal unit is named as if it produced inches, but it divides by 304.8, which gives feet. Elsewhere there are leftover habits: pipe-related variable names in the wall-naming routine, odd "m_" prefixes on locals, needless casts and temporaries, and a catch block that only rethrows. I want this tidied so names match what the code does and the logic is easy to follow. Naming results must not change.

The most important fix is the unit helper. `ConvertTheInchesFromMillimeters` returns `currentThickness / 304.8`. That is millimetres to feet, which is Revit's internal length unit. Its only call site assigns the result to `currentLayerInfo.Width` when layers are rebuilt from `m_Thickness`. The arithmetic is correct. The name is wrong, and someone who trusts it could "fix" the divisor to 25.4 and break every layer width. I'll rename it to `ConvertTheFeetFromMillimeters`, keep the body as it is, and update the caller.

`OperateSameName` reads like code copied from a pipe tool. Its result variable is `pipeName`, and it is set to `currentName` and then to `""` before the loop overwrites it on every pass. The name collection also sits inside a bare brace block for no reason. I'll call the variable `newName`, declare it once just before the loop, and remove the extra scope. The search stays the same: try the plain name first, then append `OneNameBreakMark`, the index and `SpaceMark` until nothing in the collected `WallType` names matches.

`ConnentString` ends with `return furname += ...`. That assigns to a parameter that is never used again, so a plain `+` gives the same value and doesn't suggest a side effect. In `GetTheFinalName`, the locals `m_FinishValue` and `m_FinishThicknessValue` look like fields. I'll rename them to `finishValue` and `finishThicknessValue` in the declaration, the `ref` call to `GetWallFinishLayerInfo`, and both `ConnentString` uses. The `levelList` declaration wrapped in its own block becomes one initialised line. The `curName` and `theName` temporaries, each assigned and then immediately replaced, become a single `Replace` expression. The two-line `ElementsCount` bump becomes `++`, which works because the property already has a setter.

I'll also drop two casts. One is `(int)layer.LayerId` when building `StructLayersInfo`. `LayerId` is probably already an int, but I need to confirm that, and also that the constructor's parameter type accepts it without the cast. The other is `(ElementId)null` in `GetMaterialName`. Comparing `materialId` to a plain `null` should pick the same `==` overload and keep the "<按类别>" fallback for invalid or null material ids.

In the wall type info class, the delete path wraps `doc.Delete(WallTypeId)` and `m_wallType = null` in a try whose catch only does `throw;`. That adds nothing, and the unused `ex` draws a compiler warning. I'll remove the wrapper. Exceptions still reach the caller as before, and `m_wallType` is still left untouched when the delete throws.

None of this should change output, and that is what a test should pin down. A basic wall with known layer thicknesses in millimetres must round-trip to the same widths in feet, for example 304.8 mm giving 1.0. A name that already exists must get the same indexed suffix from `OperateSameName`. Joining with an empty piece, and joining two pieces with `OneSpace`, must give the same strings from `ConnentString`. The single-level and multi-level `Level` substitutions must produce identical names. A layer with an invalid material id must still report "<按类别>". A quick search for any other callers of the renamed helper is also worth doing before building.